When a player dies and pPlayerData is missing, the camp passed to DestroyModel is currently whatever default(EUserCamp) turns out to be. That value may not be eNone. The removal should still run, and the camp reported in this case should explicitly be EUserCamp.eNone.

In the death branch, the code plays the eDead animation and removes the HP bar through Battle3DHPManager. It then starts DestroyModel with the player id and a camp computed as pPlayerData?.UserCamp ?? default(EUserCamp). So a missing pPlayerData yields the enum's zero value. Whether zero is eNone depends on how EUserCamp is declared, and I still need to check that. Even if they match today, relying on the zero value is implicit, and the nearby comment only says "the default camp". I want eNone to be the stated fallback.

I'll write an explicit null check (pPlayerData != null ? pPlayerData.UserCamp : EUserCamp.eNone) and update the comment to name eNone. Using an explicit comparison instead of ?. has a second benefit: if pPlayerData is a Unity object, != null respects Unity's overloaded equality, while ?. does not. That is probably relevant here but worth confirming. A test should kill a player whose pPlayerData is null and check that DestroyModel still runs and receives (int)EUserCamp.eNone. A second test should check that a present pPlayerData still passes its UserCamp.